When exporting a SWMM input file, any unit hydrograph parameter left blank, or containing only whitespace, produces an empty or space-only field in the written section. The file then breaks column parsing in SWMM. Blank parameters should be written as "0", the same as missing ones already are.

In `SwmmInputWriter`, the loops over `hydrograph.Params[i, j, k]` (with `j` running 0 to 2) write "0" only when an entry is null. Otherwise they take the stored string. Parameters entered through an editor can easily be an empty string or plain spaces rather than null. Such a value goes straight into the output line and leaves a field SWMM can't read as a number. The same null-only check appears in two places in the writer, so both need the fix.

I'll widen each condition to also treat a value whose trimmed length is zero as missing. Null stays the first test, so `Trim` is never called on null. I'm keeping the existing "0" fallback rather than skipping the entry, because the three values per row have fixed positions. A test should export a hydrograph with null, empty and whitespace parameters and check that each comes out as "0" in both sections. Non-blank values should pass through as before.